The memory provider names its catch variables inconsistently. The WMI fetch uses `iex`, and the general catch in the parsing block reuses `fex`, the name already used for the format-error catch just above it. This makes the handlers hard to tell apart when reading the code or its logging paths. General exception handlers should follow the usual naming convention. Behaviour should stay exactly the same.

In the memory provider, the try around `GetWmiPfu` and `GetWmiPma` catches `Exception` as `iex`. It builds a warning message from its `Message`, logs it with `LOG.Warn`, raises a Windows event with `WmiFailedError`, then returns. Further down, a format-error catch binds `fex`, and the catch-all `Exception` handler after it also binds `fex`. That is legal C#, since each catch has its own scope. But it reads as if both handlers deal with the same kind of failure.

I'm renaming both general handlers to `ex` so that only the format-specific catch keeps `fex`. This is purely cosmetic. Message text, log levels and event codes stay as they are, including the existing "Error parsing memory data" wording in the unknown-error path, which I'm not touching here. Since nothing observable changes, no new test is needed. Existing tests, if any, should still pass, and a compile confirms that every reference inside each catch was updated.